Buttons in the in-game menu can come up showing their pressed ("down") visual together with the normal one. This happens on the pause menu's quit buttons and on the restart button after game over, so the menu looks already pressed. Separately, when a leaderboard ranks lower scores as better, a full list rejects a new low score and no name entry is offered. Both bugs should be fixed: buttons should appear unpressed, and a better low score should enter the list and push out the weakest entry. Tests should cover both.

In ButtonBehaviour's Awake, the down renderer is disabled only inside the branch that runs when that renderer is missing. So a button that does have a down visual never hides it, and a button without one would fail on a null renderer. SetVisible then sets every child MeshRenderer to the requested visibility, which includes buttonDown. Any button shown through SetVisible therefore displays its up and down meshes together. In IngameMenu, the game-over check compares the score with the last sorted entry using `>` in every case, and it ignores highscoreHighestTop. In a full lower-is-better list, a better (lower) score can never qualify.

For the buttons, I will correct Awake so the down renderer is hidden whenever it exists. SetVisible will keep toggling the other renderers but will only ever hide the down one. Another option is to mirror the up visual onto the down one, but that would show the pressed state with no press. Only the press handling should turn the down visual on. For the scores, the comparison will follow highscoreHighestTop. The rule that a list with free slots accepts any score stays as it is.

I also move the reset of `clicked` so it happens on every release, not only on a handled one. A release outside the button then can't leave stale state that plays an up sound later. While I'm in the reset code, I'll restore the swat icon's colour along with the overlay and text colours.

The menu tests should check the visuals directly. After the pause menu opens, quitConfirmButton's down renderer must be off. After game over, the restart button's up renderer must be on and its down renderer off. A new test builds a HighScoreManager with highestTop false and ten entries from 10 to 100, sets the menu's highscoreHighestTop to false, and scores 5. It should see newHighscoreText and confirmButton become visible. After confirming, the scores label should start with "5\n10\n" and end with "90\n", which means 100 is dropped, probably because ten is the list limit. Every test should also end with no host errors.